The channel settings dialog has two interactions with no test coverage. The first is a press on the probe column header by a user who is probably not allowed to edit labels. The second is opening a channel's colour picker and then cancelling it. The header press must not select a row or throw, and cancelling the picker must leave the channel's colour exactly as it was. I want the existing channels test to cover both, so a regression in either handler fails the build instead of reaching users.

The current test opens the main curve window and answers the FSetChannels dialog with a callback. That callback unticks the first channel, renames the second and presses Bsure. The test then checks the grid, the red pixels and the saved .pa file. It never touches the header or the colour cell, so ChannelsGridView_CellMouseDown with a row index of -1 and the cancel path of ChannelsGridView_CellClick are never run. A handler that indexes Rows with -1, or that writes back a colour after a cancelled dialog, would go unnoticed.

Clicking real screen coordinates on a DataGridView is fragile. Instead I'll call the two private handlers through reflection, passing a null sender and args I build myself: a left-button mouse-down on column 1, row -1, and a click on column 3, row 0. A small helper keeps those calls short. It needs `using System;` for EventArgs.

The colour picker is modal, so the click call blocks until the picker closes. Before the click I start a short WinForms Timer. Its ticks still run on the UI thread inside the modal loop. On each tick it looks among Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one it stops itself and presses that form's "Cancel" button. I still need to confirm that this is the form the handler really shows. If the picker never appears, the timer keeps running, so the type name and button text must match.

I read Pub.GradeColor[1] before the dialog step. After Bsure I assert it is unchanged. I still need to check that index 1 is the colour behind row 0. The existing assertions on the grid and the file stay as they are. For the header press, the test only pins down that the call does not throw. It does not check which row ends up selected.